The other-player profile dialog still routes its chat-related requests through the old app task. The whisper button's enabled state is read from the app task, and tapping whisper asks the app task to open the conversation. The dialog's cancel button also uses the cancel caption. The chat task should now answer whether chat is available and open whisper conversations. The negative button should read "back", like the other company and guild dialogs, so chat behaves consistently and the wording matches.

Right now, when the profile is set, whisperButton.isEnabled is taken from a boxed bool. That bool comes from SendMessage to TaskType.APP with GET_CAN_GROUP. The whisper tap sends OPEN_CHAT_WIHIS to the APP task with currentUserProfile and then closes the dialog. Chat ownership is moving to the chat task, so these requests should go to TaskType.ChatTask. The chat task exposes MessageID_IsChatDisable and MessageID_OpenWisperChat. The related banners are being moved to CompanyTask.MessageId_OpenFriendProfileUI in the same way, which points to a wider shift from generic app/UI message IDs to task-owned constants.

The key difference is polarity. The new query asks whether chat is disabled, not whether grouping is allowed, so the result has to be negated before it goes into isEnabled. Like before, the code still assumes SendMessage returns a boxed bool. If the chat task is missing or doesn't handle the message and returns null, the unboxing cast throws. That risk is the same today, and I should check that the chat task answers this ID. I'm keeping the open-then-close order on tap unchanged. The modal's negative button caption changes from eBUTTONCAPTION.cancel to eBUTTONCAPTION.back. Its callback still only closes the dialog. This matches the caption change in FriendListController, GuildUIController and GuildOperationButtonComponent.

A test should check three things. The whisper button is enabled exactly when the chat task reports chat not disabled. Tapping whisper sends the profile to the chat task's open-whisper message and closes the dialog. The confirmation dialog's negative button shows the back caption and only dismisses.